Geolocation strings built for records are culture-sensitive. On a device whose locale uses a comma as the decimal separator, the "latitude,longitude" value comes out ambiguous, for example "45,5,-73,6", and the server or later parsing cannot split it correctly. Separately, when record properties were never loaded (for example, properties weren't requested, or a past version is shown), the geolocation block reads a null Properties and can crash. Coordinates should always be written with a period decimal separator whatever the device locale, and a missing Properties should not cause a failure.

Three places format coordinates with String.Format("{0},{1}", ...) and no format provider, so the current thread culture decides how each double is written. The first is the current-location token stored in Fields.AdditionalTokens under the GeoLocation token. The other two are Properties.GeoPoint and Properties.GeoLocation, built from a Point2D's Y and X. In a French or German culture each number uses a comma as its decimal separator. That clashes with the comma that separates the pair, and anything that splits on the comma gets four pieces instead of two. The fix is to pass CultureInfo.InvariantCulture in all three calls. That means adding using System.Globalization. I keep the field order (Y first, then X, giving latitude then longitude) as it is, because the existing comment says SetGeoLocation relies on that order.

I could switch to interpolation or a custom format string, but passing the invariant provider changes the least and matches the existing calls. I want to pin the culture explicitly rather than change the thread culture, because the rest of the UI should stay localized.

The null problem is already described in the comment above the Properties assignment. Properties is only assigned when FETCH_PROPERTIES was requested and no past version is loaded, so it can still be null when the non-offline geolocation block dereferences Properties.GeoPoint and GeometryObject. The simplest guard is to add Properties != null to the existing !Entry.Entity.IsOffline condition and to update the comment so it says the block is skipped. I would rather skip the block than create an empty PropertyInfo there, because inventing properties the caller never requested could cause them to be saved or shown later. It is still worth checking whether the GeometryText branch further down assumes any prior setup.

Tests should run under a comma-decimal culture such as "fr-FR". They should check that the GeoLocation token and GeoPoint/GeoLocation for a point with fractional coordinates produce values like "45.5,-73.6", with latitude first. Negative values and whole numbers should also format cleanly. A separate case should load a record without properties, not offline, with geolocation supported, and confirm that nothing throws and Properties stays null.